GetServiceStatus opens and closes the service control manager and service handles itself. The other service operations in this class probably share one common path for that work. This duplication means status queries can drift from the rest in how they acquire and release handles. The status check should use the same handle handling as the other operations. The results must stay the same: None, NotInstalled, Stopped or Running.

Today GetServiceStatus calls OpenSCManager with SC_MANAGER_ALL_ACCESS and returns None if that fails. It then calls OpenService with SERVICE_ALL_ACCESS. A zero service handle whose last Win32 error is ERROR_SERVICE_DOES_NOT_EXIST maps to NotInstalled. Otherwise it calls QueryServiceStatus and maps SERVICE_STOPPED or SERVICE_STOP_PENDING to Stopped and any other state to Running. It closes both handles by hand. The class already has OnService, which hands a callback the manager and service handles. I will pass the status logic to it as a lambda that returns true, so opening and closing the handles lives in one place.

Some points need checking in OnService. First, it must still call the callback when the service handle is zero, because NotInstalled depends on that branch. Second, it must make no other Win32 call between OpenService and the callback, or Marshal.GetLastWin32Error will read the wrong error. Third, I need to confirm what it does when OpenSCManager fails, so that the result stays None. I also need to confirm what the null and empty-string arguments mean there. Tests should cover all four outcomes, especially NotInstalled for a missing service and None when the manager cannot be opened.